The DFS command definitions are hard to read and maintain because of how they set up their items. Each subcommand (map, add, move, view, unmap, remove) starts its syntax positions from a shared global whose name is oddly capitalised and does not say it holds the next position to use. Each item's input control is given as a bare constant such as MANDATORY_VALUEONLY or SWITCH_TYPE. Readers should be able to tell at a glance which items are text boxes and which are check-box switches. Generated syntax must stay the same.

Today the map subcommand seeds its local syntaxPosition from globalSyntaxPositioN_. A comment says this is a shared base that, at 2, puts the four items at positions 3 to 6. The two UNC paths and the comment are typed MANDATORY_VALUEONLY. The /restore switch is typed SWITCH_TYPE. The constant names are misleading because the comment item is not required, yet it carries MANDATORY_VALUEONLY. Requiredness already lives in IsRequired, so the control type should describe only the widget.

I am switching to the project's enumerated control types. The value-taking items become InputControlTypeEnum.TextBox and the switch becomes InputControlTypeEnum.CheckBox. The syntax seed comes from globalNextSyntaxPosition_, which says what the value means. I would rather use the enum than rename the constants, because an enum groups the choices and lets the compiler catch a stray integer. Before relying on it, I should confirm that InputControlTypeEnum's TextBox and CheckBox members behave as the old constants did wherever InputControlType is read, probably in the UI builder and the command-line assembler. I also need to check that every reference to the old global, including InitializeDFSCmdData, which raises it, now uses the new name.

The same edit goes into add, move, view, unmap and remove so no module keeps the old global or constants. Nothing else in the item setup changes: display names, switches, AutoQuote, IsRequired, ExclusiveToAll and the background colour stay as they are. A test should check that each subcommand produces the same syntax positions as before, 3 to 6 for map with a base of 2. It should also check that paths and the comment render as text boxes, that /restore, /force and the view switches render as check boxes, and that the built command line is unchanged.